In the TestData test helper module, Execute and Scalar each repeat the same code: open a connection from the "CAS" connection string, build a MySqlCommand, and bind the values as @p0, @p1 and so on. This duplication makes it easy for the two to drift apart. They should share that logic and keep their current behaviour and signatures.

Execute and Scalar both open a MySqlConnection from ConfigurationManager's "CAS" connection string and create a MySqlCommand. Both loop over the values to call AddWithValue with "@p" plus the index. The only difference is the final call: ExecuteNonQuery in one and ExecuteScalar in the other. I want a single private Run that takes the sql, the values array and a Func(Of MySqlCommand, Object), and returns whatever the func returns. Execute passes a lambda that calls ExecuteNonQuery and discards the boxed count. Scalar returns the result of ExecuteScalar. Keeping the Using blocks inside Run means the connection and command are still disposed after the action runs.

Run takes a plain array rather than a ParamArray, so callers still supply values through the public ParamArray methods. Parameter naming and binding order stay exactly as before. No callers need to change. Any test that already inserts rows with Execute and reads them back with Scalar exercises both paths. Running it should confirm that positional binding still maps to @p0…@pN.